When a TileGridIterator's tile origin is not zero, it reports more tiles than the region covers. The tile count counts from zero instead of from the grid's x/y origin. Iteration then runs off the end or yields empty trailing tiles. The count should cover only the extent from the origin onward.

Right now the constructor sets tilesX to the ceiling of (width + GetFifthCount()) divided by xStep, and tilesY the same way with height, GetSixthCount() and yStep. Tiles start at this.x and this.y, though, so the extent those tiles have to cover is the end coordinate minus the origin, not the end coordinate itself. With x at 0 the current formula is correct. Once x is positive, it overcounts by up to ceil(x/xStep) tiles. The fix is to subtract this.x and this.y inside the numerator, and to update the comment so it says the extent is measured past the origin.

I want to keep the ceiling, because a partial last tile such as 8-10 still has to be counted. A test should pin down the existing example: width 0, x 0, count 10, step 4 gives 3. It should also cover a nonzero origin, for example x 4, which should give 2. I should also check what happens if the origin lies beyond the end, since the count could then go negative.